The messenger's conversation list has several faults. Mark All As Read sometimes marks everything unread instead, depending on what the last selection did. Deleting a folder can send the wrong folder's key to the server, because the list moves to another folder before the delete request runs. Opening a conversation, from the list or from a notification, does not tell the message screen whether the user may reply. The fragment also reports no folder until its adapter exists, even after one has been set. All four faults should be fixed so that these actions do what the user asked.

Right now MarkConversationsAsRead(true) changes every loaded row, but the value it writes comes from isMarkAsRead. That field is set only when a selection starts, so Mark All As Read writes whatever the last selection left in it. If the user last marked something unread, Mark All As Read marks every row unread. The fix is to set isMarkAsRead to true in the MarkAllAsRead menu branch before the call. I am keeping the shared field and the isMmarkAll flag rather than adding a separate parameter, which is the smallest change. I also need to update the doc comment, because it currently says the value is only set when a selection starts.

Folder deletion has a timing problem. We call AdapterFactory.FolderAdapter.RemoveById(Folder.Id) first, and the selection change that follows soon sets a different folder on this fragment. The background task then reads Folder.Key when it runs, which may already belong to the next folder. So I will read the key into a local variable before calling TaskFactory.StartNew and send that to DeleteFolder. The undo path still needs a look, to check that it does not also depend on the live Folder after the switch.

The Folder getter returns null whenever Adapter is null, so any folder set before the adapter exists is lost to callers. I will make it fall back to the folder field. I need to confirm that the setter stores into that field when there is no adapter.

ShowConversationMessages takes only the id and subject, so ConversationMessagesFragment never learns whether replying is allowed. I will add a canReply parameter that defaults to false and pass CanReply from both call sites: the item click and the auto-open after a data load. The default keeps any other caller compiling and errs toward hiding the reply option. ConversationMessagesFragment needs a constructor that accepts this value. The activity that reopens a conversation from a new intent should pass CanReply as well. The same activity should also refresh its options menu when the folder changes, so that Delete and Mark All As Read act on the folder being shown.

Tests should cover four things. Mark All As Read after an unread selection must leave every row read. Deleting a folder must call DeleteFolder with that folder's key even after the selection has moved on. A conversation with CanReply false must open without the reply option, and one with CanReply true must open with it. Setting Folder before the adapter exists must make the getter return that folder.